The stirrup layout modes in the beam section design code have names that say nothing (`DesignMode.xdQAH0pTv`, `UoYhPEtV5`, `LYKVC0rCp`), and the bar-count kinds in the host have the same problem. Every branch that picks contours, stirrup layout, node cover or drawing style compares against these names. Readers have to trace each one to learn that it means a closed stirrup, a pin stirrup or grouped closed stirrups. I want the modes and kinds to have descriptive names wherever they are used, so the layout logic can be read and reviewed. Layout results, drawings and stirrup types must not change at all.

In the section design code, the stirrup layout mode drives several decisions. `xdQAH0pTv` leads to `CreateBottomContour` and to `solver.LayOutInClosedStirrup`. `UoYhPEtV5` leads to `CreateTopContour` and to `solver.LayOutInStirrup` with the trailing flag set to true. `LYKVC0rCp` does several things: it is passed as the boolean into `SectionPolygon`, it picks `geometry.cornerIndices[0]` over `cornerIndices[1 - num1]` when building `groupNums`, and it changes the 1-based slots in `groupIndex[0]`. It also selects the top-bar bend-size path near the reinforcement pattern. None of this can be understood from the member names, only from what each branch calls.

The 3D model code already states the meaning. It maps `xdQAH0pTv` and `LYKVC0rCp` to `EROStirrupType.Closed` and `UoYhPEtV5` to `EROStirrupType.Pin`. Its comment says two design modes give closed stirrups. The one that feeds the group arrays is the grouped variant. So the names are `ClosedStirrup`, `ClosedStirrupGroups` and `PinStirrup`. In the host, `BarKind` uses the same unclear tokens. Its switch returns 1, 2 and 3 for the first three, and the fourth parses terms from a bar-name expression. Those become `One`, `Two`, `Three` and `Custom`.

I could leave the members alone and add comments at each comparison, or add descriptive aliases next to the old names. Comments drift, and there are many call sites across the section design, 3D model, host and drawing code. Aliases leave two names for one value, and the unclear one would keep being used. Renaming the members where the enums are defined and updating every reference keeps a single name for each concept. The compiler then points to every place I miss.

The renamed members must keep their underlying values. If layout modes or bar kinds are stored by number in project files or settings, reordering them would silently switch modes. I need to check whether anything stores or parses them by name: string-based storage would break on a rename and would need a mapping. `DesignMode.Default2` is not one of the unclear names, so it keeps its name, and the checks that pair it with `ClosedStirrup` or `ClosedStirrupGroups` keep the same logic. The host also compares against `SupportTypes.SupportConnectFlags.SkZqs7Jkb`. That is a different enum whose meaning I have not worked out here, so I leave it for a separate look rather than guess a name.

Beyond this file, every reference needs the new name. That covers the stirrup type mapping and the `HasNodeCover` conditions in the 3D model. In the host, it covers the corner index setup, the custom-span check and the zone position offset. In the drawing code, it covers the choice between `Stirrup` and `StirrupRectangular`, the bar parameter branch and the segment position switch. Other files outside these may reference the enums too, and a full build will show them.

Tests should show that behaviour does not move. For each of the three modes, the section design should pick the same contour routine and the same solver call, and produce the same `groupIndex` values. The 3D mapping should still give Closed, Closed and Pin. `BarKind` should still return 1, 2 and 3, and go through term parsing for `Custom`. A check that each renamed member has the same integer value as before would catch any accidental reordering.